Auto levels always draw in the "triggered" colour, both on the chart's levels overlay and in the order book. You can't tell an untriggered auto level from one that has fired. Untriggered auto levels should have their own theme colour, as signal, density and plain levels already do. They should switch to the triggered colour only once hit.

In LevelsRenderer, the paint switch for GenericLevelType.AutoLevel returns AutoLevelPaintTriggeredStroke on both branches of the IsTriggered ternary. OrderBookRenderer has the same fault in its negated form: both arms yield the triggered stroke. The cause is that the palette has no non-triggered auto-level paint at all. It has only a triggered one, and the renderers had nothing else to reach for. The grosor loop that sets StrokeWidth likewise only covers the triggered auto paint.

The fix is to add a non-triggered auto-level stroke to the palette, coloured from the theme's OrderBookAutoLevel entry, and expose it as AutoLevelPaintStroke alongside the other pairs. Both renderers then pick it when the level isn't triggered. I also need to set its StrokeWidth from grosor in LevelsRenderer, or it would draw at the wrong width. The theme key probably has to exist in ThemeColorType and in the theme dictionaries, which still needs a check. A test should pin down that untriggered and triggered auto levels resolve to different paints in both renderers, and that the new paint picks up the configured width.